Saving recipe settings fails when a recipe block has no name or no read or write trigger device, or when a channel has no channel name or file name. BinaryWriter throws on these null strings, so the user only gets an error message and the save does not complete. Blank names and devices are normal while configuring. They should be written as empty strings so saving always works.

WriteRecipeSettings passes BlockName, ReadTriggerDevice and WriteTriggerDevice straight to BinaryWriter.Write. The doc comment already admits the result: a null string throws, and the catch block turns that into a shown error. The channel-writing loop does the same with ChannelName and FileName. Any recipe with a blank field therefore cannot be saved, and the stream is probably left holding a partial record. I could reject nulls earlier, or make the model properties default to empty. But these strings are length-prefixed, and a null has no encoding. Writing string.Empty at the point of serialization is the smallest fix, and it produces a layout the reader already handles. The one trade-off is that the file can't tell null from empty. On reload, a null field will come back as "". That seems acceptable, but I should check whether any code treats null specially.

The doc comment needs updating to say that nulls are written as empty strings. DataType, DisplayFormat, AccessTarget and Action also go to Write, but their types aren't clear from this code, so I should check whether any of them are strings that can be null. A test should build a block and a channel with null string fields, save them to a MemoryStream without an exception, and read them back as empty strings. Every following field should still decode correctly.